The warning plugins still refer to alarm types by Chinese-character member names such as 記憶體使用超過, and the NAS device is written as NAS. The shared library now uses English names for these members. The plugins need to match so they compile against it and stay readable for maintainers who don't read Chinese. Behaviour should not change.

Right now the NAS RAM usage plugin imports AlarmInfoClass as if it were a namespace. It calls AlarmConfirm with DeviceInfoClass.Item.NAS and AlarmInfoClass.Item.記憶體使用超過, together with the config loaded for "NasRamUsageWarning"/"NasRam". The shared enum members now carry English identifiers: Nas on the device side, and RamUsageWarning, FlowUsageWarning, HddUsageWarning and similar on the alarm side. The old names will no longer resolve. AlarmInfoClass is a class that holds the nested Item, so a plain using directive on it is wrong. A using static directive is the form that fits a type. I keep the fully qualified AlarmInfoClass.Item at the call site, so the static import is not strictly needed, but it matches the sibling plugins.

This is a rename only. The config key and section strings stay exactly as they are, and the warnings.Count check and the MQTT push that follow are untouched. Every NAS and Mac warning plugin gets the same edit: the HDD status plugin maps to HealthStatusWarning, and the upload and download plugins map to FlowSentWarning and FlowReceivedWarning. A test, or at least a build, should confirm that each plugin still passes the same device and alarm pairing it passed before the rename.